Two parts of the data layer encode a port's array state in saved or exchanged view flags using different flag members. One uses ArrayMode, the other InArray. A view state written by one is therefore not read back correctly by the other. Both should use one shared flag value for "array navigation enabled", so array handling survives a round trip.

In this file, the getter sets PortViewFlags.ArrayMode when a PrimitiveItem wraps a BaseArrayPrimitive whose EnableArrayHandling is true. The setter reads the same ArrayMode bit back into EnableArrayHandling. The chart-based code in the other place does the same job with PortViewFlags.InArray, and it starts from AllVisible instead of None. So the two producers of port view flags disagree about which bit means "array mode". I'm unifying both on a single ArrayNavigation member rather than keeping two synonyms, because two names for one concept is what caused the drift. The chart getter also moves to starting from None, so only Hidden and the array bit carry meaning.

The remaining uses of ArrayMode and InArray elsewhere still need a look. If nothing else uses them, they can probably be retired from the enum. Any persisted data written with the old bit values may read differently afterwards, so that also needs checking. A test should round-trip a BaseArrayPrimitive with handling on and off through get and set. It should also check that flags from one side are interpreted the same way by the other.